In the text-protection helpers, the local holding the UTF-8 bytes of the input (in ProtectText) or the unprotected result (in the unprotect path) is named `cipherText`, but it holds plaintext. Readers can misread which bytes are encrypted. Please rename it to match its contents, without changing behavior.

Right now ProtectText turns the input string into UTF-8 bytes, stores them in a variable called `cipherText`, and passes that to ProtectedData.Protect with `entropy` and CurrentUser scope. It then Base64-encodes the result, which is held in `secret`. The reverse method decodes Base64 into `secret`, calls ProtectedData.Unprotect, and again puts the output in `cipherText` before decoding it to UTF-8. In both places the misnamed variable holds the readable bytes, and `secret` is the protected form. So the name says the opposite of the truth, and the comments around it do not make that clear.

I'll rename the local to `plainBytes` in both methods. It says both that the data is unencrypted and that it is a byte array, not a string. This is a local rename only. The signatures, the entropy, the scope, the Base64 step and the catch block stay the same. The encrypted bytes are already called `secret`, so that name stays too. Related files are getting the same kind of clarity renames. A round-trip test, where protecting then unprotecting gives back the original text (including non-ASCII), should pass as before.